This file still imports a batch of namespaces it does not use. Some of them probably go away or move as the Android controls, shapes, brushes and canvas drawers are reorganised. The file should build against the new layout and import only what it actually uses.

The file's header pulls in several namespaces whose types it does not seem to reference: PhototasticAndroid.Controls.Effects, the two Controls.Shapes namespaces (GaldariaUI and Android), Phototastic.Platform.Iterators.Controls, PhototasticAndroid.Geometry, PhototasticAndroid.Brushes, PhototasticAndroid.Canvases, PhototasticGaldaria.Platform.Controls, and a using static of BrushModel. The new code lives under namespaces such as PhototasticAndroid.Controls.Shapes, PhototasticAndroid.Controls.CanvasDrawers and PhototasticAndroid.Screens.CollageCreation. So some of the old ones probably no longer exist, and a dangling using would break the build. I'd rather drop them than redirect each one to a new namespace, because the file needs none of them.

The risky cases are the using static and extension-method namespaces. An unqualified BrushModel member or an extension call would only fail at compile time, so I need to search the body for those first. Geometry, the extensions and the remaining Android imports stay. Removing imports can change which extension method binds, so a clean build that raises no new ambiguity around names like PointF is not the whole test.